The DDPMenuEditor sources carry many `using` directives for DesktopObjects and FoundationObjects namespaces that the code never uses. The project should build cleanly against the reorganized DesktopObjects library, with each file importing only the namespaces it actually depends on.

This file imports Assemblies and Tracing from FoundationObjects, and Workspaces, Dialogs, Menus, Panels and Desktops from DesktopObjects. As far as I can tell, nothing in the file uses a type from those namespaces. The types it relies on come from FoundationObjects itself, Services, Exceptions, GlobalObjects, the ConfigurationFileManager, Resources and Actions, so I keep those imports. The Panels line also has a stray trailing tab.

I could add fully qualified names or aliases where a type is ambiguous, as another file does for DesktopObjectPools. Here nothing appears ambiguous, so plain removal is enough. The risk is an extension method or attribute picked up through a dropped namespace, which a careless edit would only reveal at build time. The check is that the project compiles without new errors or ambiguity warnings, and that the menu editor still loads its configuration and actions.